In the glTF animation reader, the local variable holding each animation's diagnostic label (such as "animations[0]") is named `animation`. That reads like the animation object itself, which is confusing in a loop that also handles `animationDto` and builds `ModelAnimation` instances. Rename it so its role as a label for error messages is obvious. Behaviour and message text must not change.

Inside the loop over `animationDtos`, the reader builds a string `$"animations[{i}]"` and stores it in a local called `animation`. The string is only a path prefix. It feeds into `channelName` for the channel diagnostics ("target is missing", "sampler is missing", out-of-range sampler) and into the sampler label passed to `ReadChannel`. The bare name `animation` suggests it holds an animation. The same scope has `animationDto`, `animations`, and the `ModelAnimation` under construction, so a reader could take it for one of those.

I'm renaming it to `animationName`. That matches the sibling `channelName` and signals that it is a human-readable label. I'm keeping it as a local instead of inlining the interpolation at both use sites, because two copies of the format string could drift apart. There are exactly three references: the declaration, the `channelName` interpolation, and the sampler label argument to `ReadChannel`. All three change together. `animationDto.Name` is a different thing, the glTF name passed to `ModelAnimation`, and it stays as is. Nothing else should need updating, since the variable is local. The produced strings are identical, so existing tests that assert on messages like "animations[0].channels[1]: target is missing." should pass unchanged, and no new test is needed.